The GUITexture listing in the state dump and the tap helper in the scene tests both work out a button's middle by hand, adding half the pixelInset width and height to its origin. The goal is to express this more directly, using the rect's own center, with the printed and tapped coordinates staying the same.

In the dump loop over every GUITexture, I currently copy pixelInset into a local called inset. Then I print inset.x + inset.width / 2 and inset.y + inset.height / 2, formatted with {2:0} and {3:0}. The scene test's Tap(string) helper does the same arithmetic by hand to build a Vector2. Unity's Rect already has a center property that returns the same midpoint. Using pixelInset.center.x and .y lets the loop body become a single statement and drop its braces. The helper can then pass pixelInset.center directly as its Vector2.

Reading pixelInset twice in the dump costs nothing worth caching, since Rect is a struct. I'm keeping the formatting the same, so the dump text should come out unchanged. That includes rects with odd sizes, because center computes x + width/2 as a float, just as the manual code did. No new test is needed. The existing scene tests that tap buttons by name should still hit the same points.